The static camera accessors (whether a camera is active, its position, its rotation) always report no camera, because nothing registers the live camera with them. Other systems that query these accessors get inactive, zero values. They should reflect the enabled camera and stop reporting it once it is turned off.

Right now the class exposes IsActive, Position and Rotation through a static instance field, and each one falls back to false, Vector3.zero or RotationValue.Zero when instance is null. No code in this class ever assigns instance, and a comment admits the accessors only work if something else sets it. So they probably always return the defaults. I'll tie registration to the component's lifetime. OnEnable sets instance to this, and OnDisable clears it next to the existing GameContext.RemoveRestriction call. That fits better than Awake/OnDestroy, because a disabled camera should stop reporting as active, matching how the restriction is already dropped on disable.

The edge case is two cameras overlapping during a handoff. If one is enabled before the other is disabled, the later disable must not wipe the newer registration. So I clear only when instance == this. Callers that rely on the accessors still need a look. A test should check that IsActive follows enable and disable, and that Position matches the transform. It should also check that disabling a stale camera leaves the current one registered.